Several things break in ordinary play. A save written on a phone in one language (say German) cannot be continued after switching the phone to another, because the stored times are unreadable. If the time server sends back a malformed answer, energy recovery stops for good instead of trying again. A tutorial step pointing at an element with its own Canvas damages that element's canvas. Leaving and returning to the shop screen duplicates the staff. Time passing midnight at month's end is not seen as a new second, minute, hour or day. All of these need fixing and guarding with tests.

The stored times are the root of the save problem. The default game data and the setters in GameDataProxy write gameTime and lastRecoverEnergyTime with a bare Convert.ToString, so the text follows whatever culture is current. A German device writes day-first dates with dots, and an English device later fails to read them back or reads them wrong. I'll write and read them with CultureInfo.InvariantCulture. The parsing in the GameDataProxy constructor probably needs the same treatment, so I still need to check it. In SaveAndContinue I'll set the culture to de-DE before starting, quit the session so the save is written under that culture, switch to en-US before Relaunch, and restore the original culture at the end so other tests are unaffected.

For the online time, the request callback deserializes the body and indexes jo["data"]["NCD_TIMESTAMP"] without any guard. An answer like "{}" makes jo["data"] null, the callback throws, and OnGetOnlineTime is neither invoked nor cleared. The recovery waiting on it never learns that the request failed, so it probably never asks again. I'll wrap the parsing in a try/catch that logs the exception, invokes OnGetOnlineTime with false and a default DateTime, clears it, and returns. That matches how the earlier failure branch already ends. Catching at the parse is better than a null check on each field, because any malformed shape should end the same way.

To test this without a real bad server, I'll start an HttpListener on a free port that answers every request with "{}". I'll point the private static url field of Mgr_Schedule at it through reflection, then force a recovery by moving lastRecoverEnergyTime back and zeroing the time left. Once at least one bad answer has arrived and a couple of frames have passed, I'll restore the real url and expect energy to reach 27. Before switching the url I'll wait half a second so answers already on their way from earlier requests don't count as bad ones. The later video reward then lands on 47 instead of 46.

The midnight flags compare each component by subtraction and require a positive result. Going from the 31st at 23:59:59 to the 1st at 00:00:01 makes every one of those differences negative, so all four flags report nothing changed at exactly the moment everything changed. Comparing with != is what the flags mean. A test with that pair of times should expect all four flags true.

The tutorial lead probably adds a Canvas to its target to raise it above the overlay and removes it afterwards, destroying a Canvas the target already had. The intended behaviour is this: a target that already has a Canvas gets overrideSorting true and sortingOrder 10001 while highlighted. After InvokeOnNext it keeps its Canvas and GraphicRaycaster, and its original overrideSorting false and sortingOrder 5 come back. That part of Screen_Lead still needs a look when I write the fix.

For the shop, routing back to Screen_MilkTeaShop apparently rebuilds the staff views on top of the existing ones. The test routes there again and asserts four spliters and four makers in staffsCtrl, and that tr_spliterLayer contains no second pfb_spliter clone of the same index. The fix itself belongs in the staff controller's setup, which I still need to look at.